The generator input class in RE2020.Entree.Gen marks its two auxiliary power matrices, Paux_pc_Ch and Paux_pc_Ecs, as data-contract members even though they are double[,]. Data-contract serialization does not support two-dimensional arrays, so serializing these generator objects that way breaks. These matrices should behave like Performance_Ch and Pabs_Ch. They should stay out of the data contract and remain editable and XML-serializable as they are now. The doc comments also need to say this correctly.

Paux_pc_Ch and Paux_pc_Ecs are public double[,] properties that pass through to Generateur_Thermo_DS. They are XmlIgnore and carry the RentaRo_Property and RentaRo_Matrix attributes. For XML, a separate string property under XmlElement("Paux_pc_Ch") or XmlElement("Paux_pc_Ecs") stands in for each matrix. Unlike Performance_Ch and Pabs_Ch, though, both matrices also carry DataMember. The comments even describe this as deliberate, saying data-contract serialization uses the array directly. It cannot, because the data-contract serializer does not handle double[,]. So the DataMember attribute is the cause of the problem and not a feature.

The smallest fix that fits the existing pattern is to drop DataMember from both matrix properties and keep everything else: XmlIgnore, the RentaRo attributes and the pass-through accessors. I then rewrite the two summaries so they say the matrix has no DataMember because double[,] is unsupported, and that XML goes through the DTO string. In the other RE2020 class with the same properties, I make the same change. There I also move the data-contract role onto the string form with DataMember(Name = "Paux_pc_Ch") and DataMember(Name = "Paux_pc_Ecs"), so the matrices keep taking part in the contract under their old member names. I still need to check whether the DTO strings in this class should get the same named DataMember. If they should not, then here the matrices drop out of data-contract serialization completely, exactly like Performance_Ch and Pabs_Ch.

A test should data-contract-serialize an instance of this generator class and confirm it no longer throws. It should also XML round-trip a non-trivial Paux_pc_Ch and Paux_pc_Ecs matrix through the DTO strings and compare the matrices value by value. If the DTO strings do get DataMember, a data-contract round-trip should also preserve both matrices.